When demos are deleted or moved between collections in the editor and then exported to XML over the same project folder, the old demo files from earlier exports stay on disk. On the next load those stale demos come back as if they had never been deleted. Exporting should leave the folder reflecting exactly what the editor holds, so deletions and moves persist.

Today exportToXML only creates the "Default" and "Unlockable" subfolders under the demos directory and writes one file per demo in each collection. It never removes anything already there. If a collection used to hold more demos, or a demo moved to the other collection, the files from the last export are left behind. The loader reads whatever is in those folders, so a deleted demo loads again. The existing test hides this because it exports into a fresh "Out" folder, not back over the folder the demos were loaded from.

The simplest fix is to delete the two subfolders recursively, if they exist, before recreating them. I'd rather do that than track and remove individual stale files, since the export always writes the full set anyway. Only those two folders get cleared, so anything else under the demos directory is left alone. For the test, I'll have the editor delete the first demo of the first collection, export back over "Demos", and reload. The first collection should then hold only the 0x10-frame demo, and the second should still hold its single 5-frame demo.